Pasting loads onto a source that has no assigned switch legs still tries to add child loads and can fail. When no switch legs exist, the paste should add nothing and leave the clipboard untouched, as it already does when the computed range is empty.

The paste guard only checks that useLastLoadNumer is positive and not below firstLoadNumber before calling AddChildLoads on the parent AreaModelView. It passes sourceModelView.GetAssignedSwitchLegModelViews().First() as the first argument. If the source has no assigned switch legs, First() probably throws on the empty sequence. The load range can still look valid in that case, so nothing stops the call. The comment above explains that the clipboard is cleared only when loads are actually added, and this case should follow the same rule.

The smallest fix is to also require switchLegCount > 0 in the same condition. That way the empty case skips the add and the clear together, with no separate branch. I could swap First() for FirstOrDefault() and check for null, but that splits the logic and goes against the existing count. I still need to confirm that switchLegCount really equals the number of assigned switch legs. A test should paste onto a source with zero switch legs and assert that no loads are added, nothing throws, and the clipboard stays populated. It should also confirm that a source with legs and a valid range still adds loads and clears the clipboard.